The generic OpenID Connect sign-in endpoints are always registered, even while the feature is meant to be hidden behind its feature toggle. Until the feature is switched on, the server should expose none of its sign-in or callback routes, so unfinished functionality stays unreachable.

Right now the GenericOidcApi constructor always registers its routes after calling the base constructor. That includes the POST authenticate route at authenticationProvider.AuthenticateUri, plus the POST and GET callbacks that share one path. The only gate is the per-request AnonymousWhenEnabledEndpointInvocation, which depends on the store's enabled setting, not on whether the feature itself is released. So an admin who flips the configuration flag can reach the routes before the feature is ready. The fix is to take the GenericOidcFeatureToggle in the constructor and return before any Add call when it is off. The base constructor still runs, so ConfigurationStore and AuthenticationProvider are always set.

Gating inside each invocation would also work. But skipping registration means the routes simply don't exist, which is clearer and keeps later route additions covered automatically. The toggle must be registered in the container wherever this API is built, which I still need to check. Tests should confirm no routes exist with the toggle off, and that all three exist with it on.